The kernel's parameter base types (CUdoValueParameter, CUdoStringParameter, CUdoComboParameter) now live in a sub-namespace of IXRIRIO.Udo.Kernel.DataModel instead of directly in it. The TrovisDTM3793_0 compiled database still refers to them at their old location, so it no longer builds against the current kernel. That includes the hand-written fallback parameter classes for custom parameters such as the min/max range parameters, the tuning and calibration start commands, and the text parameters. The database has to compile again, and every parameter must behave exactly as before.

In this file, every custom parameter class names its base type with a fully qualified path: IXRIRIO.Udo.Kernel.DataModel.CUdoValueParameter for the value parameters and IXRIRIO.Udo.Kernel.DataModel.CUdoStringParameter for the text parameters 0x09050200, 0x09050210, 0x0dff1000 and 0x0dff1001. These are the classes in the "UDO: Fallback solution" regions. They override things like the minimum, the maximum and the raw/displayed conversion through function-table lists. The kernel types now sit under IXRIRIO.Udo.Kernel.DataModel.Parameters, so none of these base clauses resolve any more.

The fix I want is to rewrite each base clause to the new fully qualified name and change nothing else. The file already spells out full names instead of relying on using directives, and so do the sibling files: their m_parameters.Add(...) initialisers construct new IXRIRIO.Udo.Kernel.DataModel.CUdoValueParameter(this) and CUdoComboParameter(this) explicitly. I could instead add a using for the Parameters namespace and shorten the names. That would break the uniform style across the TrovisDTM3793_0 files. It could also introduce ambiguity, because IXRIRIO.Udo.Kernel.DataModel is still imported elsewhere and I'd need to check that no other type with the same short name is reachable. A plain qualified-name substitution is mechanical and easy to review, and it carries no risk of binding to a different type.

The bodies stay untouched. That includes the overrides that compute the bounds from the function table (ADD for the minimum, SUB for the maximum), the line-editor and time-span edit behaviour, and the seconds-to-time conversions. This rests on the assumption that the kernel types only moved and their virtual members kept the same signatures. If any overridden member changed shape during the move, the compiler will report it at the override, and I'd handle that separately rather than fold it into this rename.

One case needs care. CParameter0x09050007 is declared partial. If another part of that class also names a base type, it must name the same one, otherwise the compiler rejects the conflicting declarations. I should find the other part and update it too if it carries the old base. The same search should cover every other occurrence of the old names across the project. That includes the generated initParameters* methods with their inline constructions, which evidently change alongside this file, and any casts or is-checks against the old types. In a sibling file I'm also dropping the using for IXRIRIO.CoreObjects.Conversion. Its conversions are called through fully qualified TrovisCommonTools3 and TrovisCommonPositioner CConvert names, so the directive is probably unused, but I should confirm the file still compiles without it.

What else has to change is everything in the compiled database that names these three types. That is the generated initialisers and the custom class files alike, and I will probably want to search the whole project for "DataModel.CUdo" to make sure nothing is left behind. Leaving even one reference at the old path means the assembly still fails to build.

For verification, the main check is that the database builds against the current kernel. Beyond that, a test should confirm the behaviour, not just the compile. A range parameter such as 0x09050008 should still report the same run-time minimum and maximum. A conversion parameter such as 0x0c12001f should still turn raw seconds into the same displayed time and back. The text parameters should keep their length caps. A reflection check that each custom class derives from the type in the Parameters namespace would also catch a stale base clause in a partial declaration.